When a Toodledo task list's sign-in expires, the first sync pass refreshes the token through the Google refresh instead of Toodledo's. The stale token is never renewed, so that first pass fails with a 401. Toodledo task sync should recover from an expired token on the first pass, the same way the later pass already does.

In the first sync pass, GetCTAG can answer "google_auth_error:401". The branch that handles it checks isToodledo(davtaskurl) and then calls UTL_refresh_gmail_access_token(i). The later pass at the second GetCTAG call, for the same condition, calls UTL_refresh_toodledo_access_token(i), and a comment there even notes the mismatch. So on the first pass a Toodledo account either gets no refresh or a Google one. Now that the client actually talks to Toodledo and sends its token as the access_token parameter, a stale token there really breaks sync. The fix is to call the Toodledo refresh in that branch. I am not merging the two passes into one shared helper, to keep the change small. The comment describing the inconsistency then becomes untrue, so it goes.

The Google Tasks branch stays on the Gmail refresh. Setting client.username = prefAccount[i] after a successful refresh stays as it is. A test should start a Toodledo profile with an expired token against the stub and check that the first pass uses Toodledo's refresh and then syncs. It should also check that Google Tasks still refreshes through Gmail.